Error notifications for scheduler tasks arrive on background threads, and the handler adds the message to a task's Messages collection from that thread. That collection is bound to the GUI, so it needs to be updated on the UI context so the view stays consistent and does not throw.

OnNotifiedAsync waits on _semaphore, works out the task UUID from the ErrorsHandlerArgs type, and records the message. If it was added, it finds the matching entry in SchedulerTasks and appends to task.Messages. The existing comment admits this runs off the UI thread with no context switch. Messages is probably an observable collection bound to a view, and changing it from a worker thread can throw or corrupt binding state. The lookup in SchedulerTasks is also a read of a UI-owned collection racing with UI-thread changes.

My fix is to await AsyncUtil.SynchronizationContextUI right after taking the semaphore, so the whole critical section runs on the UI context. I could marshal only the Add call, but that would leave the SchedulerTasks lookup off-thread and split the logic. A plain await placed just before the existing try/finally structure is the smallest change. Since the switch happens after WaitAsync, the semaphore is still held across it. I need to check that whatever releases the semaphore does not depend on the thread. I also need to check that the UI thread can never block on this semaphore synchronously, or this could deadlock. I'll update the comment to match. A test should raise a notification from a background thread and assert that Messages is changed on the UI context. It should also check that a task not yet loaded still gets the message later through FillLoadedTasks.